The released-requests controller, like several other controllers, has naming problems that make it harder to read and maintain than it should be. One field is written with a doubled leading underscore (`__stepPath`) while its siblings use a single one. A public method parameter is misspelled as `requesrId`. Local variables have vague names such as `lf` and `pathNFilename`. I want these names cleaned up so they read clearly and consistently across the controllers. Behaviour must stay exactly the same: same lookups, same logging, same return values.

In `ReleasedRequestsController` the constructor stores three directory paths, each with a trailing backslash. `_footprintPath` and `_symbolPath` follow the normal single-underscore convention, but the step path is held in `__stepPath`. It reads like a typo, and its origin is unclear. `GetReleaseZipFilenames` takes `requesrId`, a misspelling that shows up in IntelliSense and named arguments. In the footprint and symbol lookups the `FileInfo[]` result of `GetFiles` is called `lf`. The footprint version also puts the `Any` result into `results` before returning it. In `FindLocalStepFile` the combined path-plus-filename is called `pathNFilename`.

I'm renaming rather than restructuring. The field becomes `_stepPath`, the parameter `requestId`, the file arrays `files`, and the step path local `stepFile`. In the footprint lookup I return the `Any` expression directly, which matches what the symbol lookup already does. I could also pull the two near-identical directory-search routines into one helper taking a path and an extension. I'm holding off, because the symbol version wraps its search in a try/catch and the footprint version does not, so merging them would change how exceptions behave. That belongs in its own change. The empty-filename early return, the `*filename*` wildcard pattern, `TopDirectoryOnly`, the case-insensitive comparison against `.pcblib`/`.schlib`, and the `.stp`-then-`.step` check all stay as they are.

The private field and the locals are only visible inside this class. The parameter rename matters only to callers that pass it by name. C# lets callers use named arguments, so I still need to search for `requesrId:` across the solution. The same cleanup pass covers a few neighbours. `PartRequestController.FindById` gets `requestId` in place of `request`, and a neighbouring method's non-generic `DeserializeObject` plus cast becomes the generic overload. `UserAccountController` renames `passwordFull` to `payload`. The company controller gets `companies` instead of `old`, returns its results directly, and names its delete parameter `companyId` rather than `userId`. A grid-row helper types its foreach variable as `DataGridViewCell` so it no longer needs casts.

Nothing here should change behaviour, so a test should pin down the existing behaviour. I'd check that `FindLocalStepFile` returns true for a `.stp` file, true for a `.step` file, and false when neither exists under the configured step path. I'd check that the footprint lookup returns false for an empty name and matches `.pcblib` case-insensitively, rejecting near-miss names that only contain the filename. Beyond that, a clean build confirms that no caller depended on the old names.